The friend-score screen and the Facebook friend screen each keep a public list of score panels whose field name has "Score" misspelled as "Scoer". The typo makes the field awkward to search for and easy to mistype, and it shows up in the Inspector and to any script that reaches for the list. Please correct the spelling everywhere the field is declared or used, in both screens, so the name reads as intended. Panels must still be created, reused, shown and hidden exactly as they are now, and nothing that depends on the list should break.

Today `UIFriendScore` declares `public List<UIFBScorePanel> m_uiFBScoerPanelList`, creates it as a new empty list during setup, and uses it in a few places. In the friend-ranking branch it grows the list on demand through `addFriendPanelList()`, calls `Initialize()` on each new entry, fills visible panels with `SetInitValues`, and hides any leftover panels past `friendsList.Count`. In the single-entry branch it fills the first panel. In the not-logged-in branch it shows the user's own best score in panel 0 and hides the rest. `addFriendPanelList()` appends each newly created panel component to the list. `UIFaceBookFriend` has a field with the same misspelled name, uses it the same way, and also appends to it from its own panel-creation helper.

The problem is only the name. "Scoer" is a transposition of "Score". The rest of the identifier and the `UIFBScorePanel` type are spelled correctly, so the mismatch is noticeable. Because the field is public, the typo is part of the class's visible surface and will spread into any new code that touches it. It is better to fix it now, in both classes together, so the two screens keep matching names.

I'm going to do a plain rename of the field and every place that uses it. No logic changes. I could leave the public field alone and add a correctly spelled property that forwards to it, but that leaves two names for one thing and keeps the typo in place. I could also narrow the field's visibility while I'm here, but that is a separate decision with its own risk. The task is just the spelling.

Unity serialization is the edge case I care about. A public `List<UIFBScorePanel>` is a serialized field, so prefab or scene files may store values under the old name, and after the rename those values would be dropped. In both classes, though, the field is assigned a fresh `new List<UIFBScorePanel>()` during setup before anything reads it. Whatever the Inspector held would be replaced at runtime anyway. So I don't think a `FormerlySerializedAs` attribute is needed, though I'd still grep the prefab and scene assets for the old name to confirm nothing else relies on it. Nothing else about ordering or bounds changes: the `i >= Count` growth check and the hide loop from `friendsList.Count` up to `Count` stay the same, just under the new name.

Other code needs checking too. Both classes expose the field publicly, so any other script that reads `m_uiFBScoerPanelList` on either screen would stop compiling. I need to search the whole project for the old spelling, including editor scripts, and update every match. It is likely that only these two classes use it, but I won't assume that. A leftover reference to the old name would fail to compile, which makes it easy to catch.

For verification, the first check is that the project compiles with no remaining occurrence of the misspelling. Then the behavior should be confirmed unchanged on both screens. With more friends than existing panels, new panels should be created and initialized. With fewer friends, the extra panels should be hidden. When not logged in, exactly one panel should show the user's best score. Opening the Facebook friend screen with a shifted list should still create panels as needed. An editor test or a quick play-mode check of panel counts and active states covers this, since the rename should make no observable difference.